Host lookups by ID race with the startup load that fills the FendaDors dictionary. While the load is still building hosts, other threads (including threads a host under construction triggers) read the same plain dictionary, and they can get wrong results or exceptions. Lookups and inserts should be consistent while loading is in progress, and they should not deadlock against the long-held load lock.

Right now the load holds a lock on m_fendaDors itself for the whole time it constructs a FendaDorHost, and then stores it with m_fendaDors[circleID] = pah. Meanwhile GetFendadorHostByID calls TryGetValue without any synchronization, and the per-ID retrieval path reads m_fendaDors[hostId] the same way. A Dictionary is not safe to read during a concurrent write. Building a host can itself look hosts up from other threads, so taking the same m_fendaDors lock in the readers would block them behind the whole construction and could deadlock. So I'm adding a separate small lock, m_fendaDorsEntryLock, that is held only around a single read or write of the dictionary. It is never held while a host is being built.

Other callers outside this file currently do ContainsKey followed by the indexer on the public FendaDors property. That is unsynchronized, and the two steps can race with each other. Those callers should go through GetFendadorHostByID and null-check the result. One consequence is that a miss now logs a warning where it used to be silent, so comments that promise silence need updating. Behaviour on a miss elsewhere stays the same: the indexer path still throws and its caller catches that and returns null. TryGetValue still throws if StartUp hasn't created the dictionary. A test should look hosts up on several threads while the load inserts entries, and check that there are no exceptions or deadlock.